Across the SuperADMINISTRADOR web controllers and models, files carry many unused using directives for namespaces they never reference. The clutter hides real dependencies, creates compiler and IDE noise, and couples files to assemblies they don't need. These stale imports should be cleaned out without changing behavior.

This controller imports VelleLio.Base.Application, SuperADMINISTRADOR.Web.ViewModels, VelleLio.CFDI.Core.Complementos.Pagos and VelleLio.Base.Exceptions. As far as I can tell, nothing in its body uses types from them. They probably piled up through copy-paste between controllers. I'm taking them out here and in the sibling controllers, models and ServiciosVenta partials in the same sweep, so the cleanup is consistent and not piecemeal. I'm not reshaping the other imports.

The main risk is removing a namespace that one type does depend on, or one that supplies an extension method. Extension methods are easy to miss because nothing names the namespace explicitly. The compiler is the real check: the solution must build cleanly, with no new unresolved types and no methods binding to different overloads. In one ServiciosVenta partial, the SessionManager field gets initialized inline. I need to look at how the other partials declare and use their session manager, so I don't end up with a duplicate member or a null one. Beyond a clean build, a quick run of the affected controller actions is enough.